When a deck is selected, the selection event carries the deck's Index value rather than its position in the character's skill data list. These differ whenever deck Index values are not contiguous from zero, so listeners pick the wrong deck. The event should carry the list position, and a selection that matches no deck should leave the previous selection fully in place.

Right now the select routine sets onSelectIndex to the incoming index right away. It then looks up the SkillDatas entry whose Index equals that value and, only if it finds one, replaces selectedSkillList. The comment further down says the cache stores the deck Index while the event carries onSelectIndex, so the two are meant to be different things. Anything that reads onSelectIndex probably treats it as a position in SkillDatas. Using the raw Index breaks that as soon as Index values skip or reorder. The miss case also leaves mismatched state: selectedSkillList keeps the old deck, but onSelectIndex already points at the new, nonexistent one.

So I'll keep the SkillDatas list in a local and look up the matching entry once. Inside the found branch, I'll set onSelectIndex from skillDatas.IndexOf(sd), next to selectedSkillList, so both update together or not at all. The null-conditional lookup means skillDatas is non-null whenever sd is. I'll leave the cache write keyed by the deck Index as it is. A test should cover two cases. With Index values that differ from list order, the event should report the list position. With an Index that matches no deck, both onSelectIndex and selectedSkillList should be unchanged.